The NXP certification dialog does not hand the random number back the way it was given. If a caller sets RandomNumber to "1A2B" in ctrlDATA and the user confirms with OK, the returned ctrlDATA holds "0x1A2B". If the setter never ran, it holds the placeholder text "----". The value should come back exactly as it was set, so callers can pass it around safely. The "0x" prefix belongs only on the label.

Right now the private RandomNumber property in the certification dialog has asymmetric get and set. The setter writes the value into lbl_RandomNumber.Text with a "0x" prefix. The getter returns lbl_RandomNumber.Text as is. Any round trip through the label therefore picks up the prefix. Before the setter runs, the getter returns the designer placeholder "----" instead of whatever the data object held. Whatever assembles ctrlDATA on OK probably reads this getter, so the prefix and the placeholder leak into the result. I'll make the getter return p_ctrlDATA.RandomNumber and leave the label purely for display. That beats stripping "0x" off the label text, which would be fragile and would still return "----" in the default case. I still need to check that p_ctrlDATA actually stores the value the setter receives.

The test should build an NXPDlgCertification for SLIX2 and set RandomNumber to "1A2B" through the ctrlDATA property via reflection. It should then show the dialog, dismiss any message boxes, click bt_OK, and assert that the returned ctrlDATA's RandomNumber is exactly "1A2B". I'm keeping the dialogs in a list so other dialogs with the same field can be added to the check later.